Many Ebx struct GetHashCode overrides repeat the FNV offset basis and prime as raw literals, written in several forms: (int)2166136261, -2128831035, and 16777619. This is hard to read and invites typos. They should use one shared definition, and every hash value must stay exactly as it is today.

This struct's GetHashCode, inside an unchecked block, seeds an int with (int)2166136261. It then folds Up, Trans, Slip and Width in order, multiplying by 16777619 and XOR-ing each field's hash. The same chain is copied across many Ebx types. Some copies write the seed as -2128831035, which is the same 32-bit value, and some wrap the cast or multiply in unchecked in different places. Since the literals are repeated everywhere, a single typo in one copy would quietly produce different hashes. I am replacing the literals with FNV1Hash.Init and FNV1Hash.Prime and leaving the structure and field order untouched.

One edge case matters. Init has to be an int constant equal to unchecked((int)2166136261). Then the assignment compiles without a cast even in copies that are not in an unchecked context, and the multiplications keep their current overflow behaviour. The field order has to stay the same, because reordering changes every hash. A test should check that the hash of a fixed Up/Trans/Slip/Width value is exactly the same before and after the switch.